When the previous lottery spin wins "triple next", the next spin should save three times the prize count. Today only "double next" is applied, and a triple-next result is ignored. Players who win that bonus should actually get the tripled reward.

After the wheel stops, the prize count is read from lotteryItemList[targetIndex].count. It is doubled when mLastBound.IsDoubleBound_Last() is true, and then saved through ServerData.Instance.SaveBoundsObjects. The check uses the previous result because InitLotterLastBound has already replaced the current bound before the spin starts. Nothing handles a triple-next result, so that prize is saved at its plain count. I add an else-if on IsSanBeiBound_Last() that multiplies by three, placed right next to the double check. It reads the same "last" bound, so the timing matches. Making it an else-if means the double and triple multipliers can never stack. I update the comment to mention tripling. I still need to confirm that IsSanBeiBound_Last exists on the bound type and mirrors IsDoubleBound_Last.

The existing test gets renamed and extended. It sets mLastBound.bound to 3, taps ButtonLottery, and waits until Gold changes. It then asserts that Gold went from 12000 to 15000, which shows the triple multiplier was applied to the saved prize.